The window's DispatcherTimer fields have numbered names such as ttt13, ttt14, ttt16, ttt20, ttt200 and ttt31. Anyone who reads a handler that stops one timer and starts another cannot tell what either one does without going back to the field declarations and the Tick handlers. I want the purpose-specific timers to have names that say what they are for, consistently across every partial file of the window. Behaviour must not change. This is a readability cleanup so that future edits to the mode-switch and close handlers are less error-prone.

The window declares its timers in two DispatcherTimer field lists and wires each one to a Tick handler in the setup region. Handlers across several partial files then call Stop and Start on them by number. In this file the mode-switch buttons stop ttt20 and start ttt200 before writing start_Application to AVF1.ini. The handwriting path also starts ttt13 and ttt16. The clear-ink path starts ttt31, and the close_action "2" branch starts ttt14 before AAT(). None of these numbers hints at intent.

I am renaming the fields and their Tick handlers to descriptive names: ttt20 becomes requestTimer, ttt200 becomes requestRestartTimer, ttt13 becomes showLaterTimer, ttt14 becomes blinkTimer, ttt16 becomes hintTimer and ttt31 becomes saveSignatureTimer. The others, such as ttt1, ttt2, ttt3, ttt4, ttt11, ttt12, ttt2000 and ttt30, get similar names. I am leaving ttt000, ttt7, ttt8, ttt9 and ttt41 alone for now, because I am not confident enough of their purpose to name them.

A rename instead of a wrapper or a dictionary of timers keeps the change mechanical and behaviour-neutral. Because these are partial-class fields, every file that touches them has to change together, or the build breaks. That includes comments that mention the old names, such as the close_action and "Only ttt000 … start here" comments.

No ordering, intervals or conditions change. The Stop before Start sequence and its position before the ini write stay exactly as they are. The compiler is the main check. After that, a quick manual run of each mode switch and of the close action should show the same timer behaviour as before.